In the ColdNova trigger handler, the local that holds the target's ColdSlowed component is named `bubble`. That name suggests the Bubble enemy, not the slow effect, which makes the code misleading to read. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The handler first checks that the other collider is on layer 11, 12 or 14 and adds one to LevelManager.plyrCntrl.blastCharge. It then looks up a ColdSlowed component on the target. If there is none, it adds one, instantiates the `frozen` visual under the target's transform, calls Effect with slowEffect, coldNovaDamage and effectTime, and returns. If there is one, it calls Effect again on the existing component. The logic is fine. The only problem is the local name `bubble`, which appears to be copied from NPC-spawning code and reads as though it refers to an enemy type.

I'll rename it to `coldSlowed`, matching its type, in every place it is used. I'm only renaming and not restructuring the add-or-reuse branch, because ColdBlast has the same shape and is getting the same rename, so the two stay in step. The layer checks, the blastCharge increment and the early return stay as they are. A test should confirm that a first hit adds the component and the frozen visual, and that a second hit reuses the component without creating a second visual.